In the Cowboy game's statistics view, switching category from the dropdown reloads page 1 of the new category. The pager still remembers the page the user was on before. Switching category should fully restart at page 1, so that later paging and the page indicator match what is on screen.

Each dropdown handler (the first category, Dropdown_Prize and Dropdown_Bonus) sets Selected to its category, calls ResetJackpot and requests GetStatistic(Selected, 1). The comment on the first handler says switching category restarts at page 1. The fetch really does ask for page 1, but CurrentPage is left at whatever page the user had reached in the previous category. Next/previous navigation then probably moves from that stale value, so the user jumps to the wrong page or sees a mismatched page number.

The fix is to set CurrentPage to 1 in all three handlers, right next to Selected. I'm keeping GetStatistic's explicit literal 1 rather than passing CurrentPage, which keeps the change minimal. ResetJackpot might be a place to reset the page too, but I haven't checked whether it is called elsewhere, where resetting the page would be wrong. A test should go to page 2 or later, switch category, and confirm that CurrentPage is 1 and that the next page request asks for page 2.